The sort-order class in the reporting code is written with spaces before the parentheses of calls and declarations and before array brackets, as in `Order ( params DbField [] fields )`. Other files being touched alongside it are moving to the usual C# layout without those spaces. This file should follow the same compact style so the codebase reads consistently. Behaviour must not change at all.

Today `Order` stores the offered fields, or an empty `DbField` array when given null, and starts in ascending direction. `GetChoices` pairs each field with `Translator.GetReportFieldColumnName`. `Apply` sets `OrderBy` and `OrderDirection` on the query only when the query is non-null and `Selected` is one of `Fields`. `Clear` resets the selection and the direction. None of that logic needs to change. The only problem is layout: spaces sit before argument lists and before the `[]` in array types and creations, which is out of step with the other reporting, data and operations code getting the same cleanup. I'm doing this by hand rather than reordering or renaming anything, so the change stays purely whitespace and easy to check.

The edge cases are all about keeping behaviour exactly as it is. The null coalescing in the constructor, the three-part guard in `Apply`, and the reset in `Clear` have to stay character-for-character the same apart from spacing. I'll also keep the fully qualified `System.Collections.Generic.KeyValuePair` rather than adding a using, so the file's imports don't change. The project's remaining files probably need the same pass, and I should look at whether any formatter settings need updating. No new test is needed, though existing tests around `Apply` ignoring unoffered fields, and around `Clear` restoring ascending order, should still pass unchanged.